The startup logic in the menu script has some needless noise: a doubled pair of parentheses around the `started` check and a redundant second cast in the aspect-ratio test. Tidy both so the code reads cleanly, with no change in behaviour on any screen.

Two bits of menu startup read awkwardly. The guard before the Umeng analytics setup wraps `!started` in an extra pair of parentheses that adds nothing. The 16:10 check computes the screen ratio by casting both `Screen.width` and `Screen.height` to float. Only one cast is needed: once the numerator is a float, C# promotes the int denominator, so the division stays floating-point. I keep the cast on `Screen.width` and drop the one on `Screen.height`. Removing both casts would turn this into integer division. 1280/800 would truncate to 1, and the 1280x800 layout tweak for the Next button would quietly stop firing.

Nothing else needs to change. The 1.6f target and the 0.1 tolerance stay as they are, and so does the Next button repositioning. A check worth making is that a 1280x800 screen still matches the 16:10 branch and a 4:3 screen does not. The analytics start should still run only when `started` is false.